The rule for a skin's price is written out in three places: the public price getter for the centered skin, and the two loops that check whether the player can afford some still-locked skin. The rule is that a common price above zero applies to every skin, otherwise each skin has its own price. Because it is copied, those places can drift apart. The price should be worked out in one place, with no change in behaviour.

Right now getPriceSkin() returns _priceForAllSkins when it is above zero, otherwise skinPrices[_numberCurrentSkin]. The two loops that go over _openSkins and look for a locked skin (entry equal to 0) that currency can cover repeat the same ternary inline with skinPrices[i]. One of them returns true and the other returns the index. The rule is simple, but it now lives in three copies. If the common-price rule ever changes, someone has to find all three, and a missed one would leave the affordability checks disagreeing with the price the label shows.

I am adding a private getPriceSkin(int number) overload that holds the ternary. The public getPriceSkin() and both loops will call it. I am keeping it private so the public surface stays the same and callers outside still only ask for the centered skin's price. Behaviour does not change. When _priceForAllSkins is 0 or negative, the per-skin price is still used, and index bounds are the same as before. A test should check that the affordability result, the returned index and getPriceSkin() all agree, both with and without a common price set.